When hero picking is turned off, the hero target indicator can stay on screen. It keeps whatever visibility and color it had last, so a player may still see it as pickable. Disabling hero picking should hide the indicator, the same way disabling a board card slot hides its indicator. Hovering off the hero while picking is off should not bring it back.

In ToggleCollision, disabling currently maps to BoardCardSlotState.OccupiedOurs. The comment says the switch in SetFreeSlotState does not draw that state, so the sprite is left untouched. SetFreeSlotState still stores it as CurrentState. OnMouseExit only guards against Hidden, so hovering out while disabled resets the state to Free. Going by that comment, Free is drawn, so the indicator could reappear. The Hidden state already exists and is used at start, and BoardCardSlot.ToggleCollision hides on disable. Mapping disable to Hidden fixes both problems at once: the sprite is hidden, and OnMouseExit's existing guard keeps it hidden. I don't need a separate disabled flag or a new switch branch for OccupiedOurs.

The comments in OnMouseExit and SetFreeSlotState describe the old reasoning, so they need updating. Hidden is now set both at start and while picking is disabled. The box collider is disabled as well, so mouse events probably don't fire anyway, but the guard covers that case either way. Re-enabling sets the state to Free and shows the indicator.

A test should toggle off and check that the indicator is hidden and CurrentState is Hidden. It should then call OnMouseExit and check it stays hidden. Finally, toggling back on should show it as Free.